The speakers screen stores its list in a field named SortedList, which reads like a public property and promises a sort that nothing here performs. It also opens the connect dialog with a hard-coded "ConnectDialog" tag string. I want clearer naming and a single shared dialog tag, so screens cannot drift apart and code is easier to maintain.

This activity keeps the speakers it receives in a private field called SortedList. The field is PascalCase, unlike its siblings _searchView and _listView. Where it gets assigned, the incoming list, or an empty one when null, is stored as-is, so "Sorted" promises something this code never does. I'm renaming it to _speakers to match the underscore convention and say what it holds. The rename covers the assignment, the _adapter.SetData call and the Count check that toggles _relativeLayoutSearchViewLayout visibility. Behaviour stays identical.

The connect action shows ConnectAlertDialogFragment with the literal "ConnectDialog". The participants screen uses the same literal, and anything that later looks the fragment up by tag would need to match it exactly. Rather than a local constant per activity, I'll reference a CONNECT_DIALOG_TAG constant on the fragment itself and switch both callers to it. The constant keeps the "ConnectDialog" value so any existing lookup still works. Nothing here needs new tests. A quick check that the dialog still opens and the search layout still appears for a non-empty list is enough.